The report viewer page leaves stray report documents behind on every request. After each report is bound to the viewer, and again when the page unloads, the code makes a copy of the current report document and then drops it. Nothing uses these copies and nothing closes or disposes them. Under steady use they probably pile up until the report engine or the server runs short of resources. Each request should open only the report document it needs, and that document should be closed and disposed reliably once the page is done with it.

Every branch of the report-building code does the same steps. It loads `rptDoc`, calls `SetDataSource` on its tables, sets `rptViewer.ReportSource`, calls `DataBind`, and then calls `rptDoc.Clone()` and ignores the result. This happens in the `dt_Header` path, the `RawData`, `Exception` and `RawData_Latest` branches, the `Details` path, the generic path where the viewer ID is set to `strReportName`, and the early-return branch. The unload handler also calls `Clone()` between `Close()` and `Dispose()`. `Clone()` returns a new document. It does not release the existing one, so each call probably creates an orphaned report object that nobody closes. That fits the symptom of resources leaking on every view.

The fix is to delete every `Clone()` call. Wrapping each copy in its own close and dispose would be pointless work, because nothing reads the copies. Once they are gone, `rptDoc` is the only document each request owns, and the unload handler already calls `Close()`, then `Dispose()`, then sets the field to null. I am also renaming the handler from `Page_UnLoad` to `Page_Unload`, the conventional casing. I am not certain the auto-wiring matches the odd casing, and if it does not, the cleanup never runs at all. The rename removes that doubt. Whether this page relies on auto-wiring rather than an explicit subscription still needs a look.

The early-return branch needs care. There the `Clone()` call sat just before the `return`, and the comment explains that the return stops the generic path from loading and binding the report a second time. Removing the clone leaves that return in place, so the early exit still works. Bind order and viewer ID assignment stay as they are in every branch.

A test should load each report type in turn, including the early-return path, over many requests. It should check that the number of open report documents stays flat rather than growing per request. It should also confirm that the unload handler actually fires and disposes `rptDoc`, for example by checking that the field is null after the page lifecycle finishes.